The parameterised sqlExecute and sqlExecute_time routines are two near-identical copies of the same connection-and-execute logic. The only difference between them is the command timeout, 3000 versus 30000. Keeping two copies means any fix to one can be missed in the other. The goal is for both to behave exactly as they do today while sharing a single implementation that is easy to maintain.

At present, sqlExecute and sqlExecute_time each follow the same steps. Each creates a SqlConnection on Module_conection.ConnectionString, builds a SqlCommand, adds the supplied SqlParameter array, opens the connection and calls ExecuteNonQuery inside a Try whose Catch swallows every exception. The one thing that varies is CommandTimeout: 3000 in sqlExecute and 30000 in sqlExecute_time. I plan to move the body into one private routine that takes the SQL text, a timeout and the parameter array. Both public subs then forward to it with their own timeout value. Their signatures, including the ParamArray, stay the same, so callers need no changes.

I am keeping the shared routine private because the module's public surface does not need another entry point. I am not adding an optional timeout to sqlExecute, because placing an optional argument alongside a ParamArray is awkward. The silent-failure behaviour has to stay exactly as it is. A test should confirm that both public subs still run a parameterised statement and that each one uses its own timeout.